The parallel configuration controls no longer build against the current data and hardware enums. Members they reference by their old names, such as DataTypes.InputConfigurations and InputConnector.HD_SDI, no longer match what the enums probably expose now. The panel should compile again and keep the same behaviour. The input-config clear flag should still round-trip through its check box, and the connector list should still cover SDI.

Right now the panel reads config.DataTypesToClear into the check boxes and writes them back through updateEnumValue. The input-config box is tied to DataTypes.InputConfigurations, and the connector array lists InputConnector.HD_SDI next to InputConnector.SDI. The enums these names come from are probably now named InputConfigs and SDI. Neighbouring files have the same drift: DataObjectChangeTypes is giving way to DataTypes, RotationMode to Off/Rotate90/Rotate270, and Analog_Composite to Composite. So the fix is a mechanical rename to the current member names, not a compatibility shim or alias. An alias would keep two vocabularies alive and hide future mismatches. The Codecs line, which always adds Codecs to the clear set, stays as it is.

One edge case needs care. Once HD_SDI maps to SDI, the inputConnectors array holds SDI twice. Whatever the foreach does per connector, such as adding an item or a control, will then happen twice for SDI, so I need to check that loop. I also need to confirm that InputConfigs keeps the flag value the old member had, so saved configurations still decode to the same check box state. A test should load a configuration with the input-config bit set, push it to the panel, read it back, and assert the bit survives. It should also assert how many connector entries the panel builds.